When the kill switch re-arms and the first attempt fails, the code closes the dynamic WFP session and opens a new one. The DNS guard's filters disappear along with the old session, so DNS is no longer held to the tunnel, even though the guard still counts as armed. The guard should stay in force across a re-arm, including one that fails on both attempts.

The enable path takes Sync, tears down our filters, and calls ArmLocked. If that throws, it calls CloseEngineLocked and retries once on a fresh dynamic session. Closing a dynamic session drops every filter that was added on it, and the DNS guard's filters are among them. CloseEngineLocked clears _dynamicEngine but leaves DnsGuardArmed true, so the state flag no longer matches what is actually in WFP.

I'll make CloseEngineLocked clear DnsGuardArmed, so the flag stays true to the session. In the enable path I'll record whether the guard was armed before the teardown. Then, in a finally block, I'll call EnableDnsGuard(tunnelAlias) again if the guard was armed, is no longer armed, and tunnelLuid is nonzero. Using finally matters because the second ArmLocked can throw as well, and the guard still has to go back on the new session before the failure propagates.

A test should start the tunnel with the kill switch and routes limited to the tunnel's own network, then check the BlockDns filter count. Next it sets a split-tunnel app that doesn't exist, which should make both arming attempts fail. After that the BlockDns count should still be the same.